On the settings form of the contact/analog monitor, label text is cut off when the app runs under Mono. The section headings, column headers, channel names and the color legend all use Meiryo UI at 10.8 pt, and their fixed boxes are too small for the text as Mono renders it. Parts of the captions are clipped, and the "Short" and "Open" color swatches lose the bottom of their text. Every caption should show in full on both .NET and Mono, and the color legend should still look like two matching swatches.

Every caption label in this designer code gets the same Meiryo UI 10.8F font and a fixed Location. The labels then keep the box the designer assigned them: the section headings Label_Contact and Label_Analog, the column headers Label_Short, Label_Open and Label_AnalogMin/Max/Unit/Item, the channel captions Label_OutputCH1–4, Label_InputCH1–8 and Label_AnalogCH1–4, and Label_Color. A Label clips its text to its bounds, so any renderer that measures the glyphs slightly larger cuts off the caption. Under Mono the font metrics for Meiryo UI at this size probably come out taller or wider than the boxes were drawn for on Windows. That fits with the other Mono-specific fixes being made nearby, such as GetEnabledConnectButton now deciding by ifprocess instead of Button_Connect.Enabled.

For the plain captions, the simplest fix that holds on every renderer is to set AutoSize = true. The label then sizes itself from its own text and font at run time, and any designer Size becomes only a starting value. I could enlarge each fixed Size by hand, but that only guesses at Mono's metrics, and the next font or platform difference would break it again. Shrinking the font would change how the form looks on Windows, which nobody asked for. Location stays as it is, so the layout grid is unchanged: rows 34 px apart starting at y=77, and columns at 20/130/230 and 360/460/560/660/760.

Label_ShortColor and Label_OpenColor are different. They have BorderStyle.FixedSingle and ContentAlignment.MiddleCenter and act as color samples, 90 px wide, at x=20 and x=130. AutoSize would shrink each one to fit its word, so "Short" and "Open" would end up different widths, and the border would hug the text instead of framing a swatch. I keep them fixed and raise the height from 26 to 30. Centered text then has room for the larger glyph height while the two boxes stay identical. Their top stays at y=527, so they grow only downward. I need to check that nothing sits just below them and that the form's client area still covers the extra 4 px.

The main risk with AutoSize is horizontal growth. A label that gets wider can run into the control to its right. The column headers are 100 px apart, and Label_Short and Label_Open are only 100 px apart as well. The channel captions at x=20 and x=360 have input controls beside them in the parts of the file I'm not touching. I should confirm those controls start far enough right that the widest caption still clears them under Mono's metrics. Vertically, a 10.8 pt auto-sized label should fit inside the 34 px row pitch, but I will check that too.

The labels that don't get AutoSize need a quick look as well. Any other static caption I missed would still clip. Labels whose text is set from code at run time, if there are any, may depend on a fixed width for alignment and should keep it. Settings dialogs built the same way probably have the same problem and are worth checking next.

A test should pin the result down, not the property values. After the form is created and laid out, each caption label's bounds should be at least its PreferredSize, so no text is clipped. Label_ShortColor and Label_OpenColor should stay at 90 px wide and be at least 30 px high. A check that no auto-sized caption overlaps the next control in its row would catch the horizontal-growth risk.